The service project does not build. One piece of the `MiteNiaGestionService` partial class still holds a `CreateSupplierAsync` method written against an older service-message API: `Status`, `Comment`, `Result`, `Exception` and `ServiceStatus`. Supplier saving is already handled by another piece of the class. The stock-movement code in the same file also uses an item-type name and paging argument names that no longer match their definitions. The piece should compile again and keep one supplier-saving path. Stock-movement numbering and the product lookup should behave exactly as before.

This piece of `MiteNiaGestionService` holds two things. The first is a `CreateSupplierAsync` under the Supplier region. It opens a `TransactionScope` with ReadUncommitted and async flow, forces `supplier.Id` to 0 and draws a number. It inserts the supplier, then creates each contact and address through `CreateContactAsync`/`CreateAddressAsync`, and throws on any failure so the scope rolls back. Results are reported through `ServiceMessage.Status`, `Comment`, `Result` and `Exception` with `ServiceStatus.Fail`. The second is the stock-movement logic. It numbers a new movement, books it against warehouse and product stock, and reloads the product to copy `Cmup` from the movement.

The build breaks because this code uses shapes the rest of the project no longer has. The neighbouring pieces report results through `IsOperationSuccess` and `ErrorMessage` on `ServiceMessage`, not through `Status`/`Comment`. `CreateSupplierAsync` is therefore written against an API that is gone. Supplier saving is probably already covered by a `SaveSupplierAsync` in another piece of the class. That needs a quick look to confirm it keeps the transactional contact/address behaviour. If it does, this method is only a stale duplicate. In the stock-movement code, `ItemsEnum.StockMovement` and the named arguments `pageNumber:`/`pageSize:` on `GetProductsAsync` probably no longer match the enum member and the DAL signature.

I could port `CreateSupplierAsync` to the current message API. That would leave two supplier-creation paths with slightly different rules, for example forcing the Id to 0 versus create-or-update. I prefer to take it out of this piece and keep its text in a file excluded from the build. The logic stays readable for reference without competing with the live path. The Supplier region stays, now empty. The `using` directives for `MiteNia.Common.Helper`, `MiteNia.Common.Service` and `MiteNia.Gestion.Service.Helper` were probably only needed by that method. I drop them, but I need to recheck that nothing left in the file depends on them.

For the stock movement, I change only the names, not the values. The number must come from the enum member that the reference generator actually defines for stock movements. That member is spelled `StockMouvment`, and the reason for the spelling is unclear. I reference it as it is rather than renaming the enum, because renaming would ripple into other callers and perhaps into stored sequence keys. The product lookup keeps the same page 1 and size 200 under the parameter names `page:` and `size:`. That changes nothing at runtime, since these are only named-argument bindings.

A few things need care. The project file must exclude the reference copy so its `CreateSupplierAsync` does not collide with anything, or fail to compile against the new API. Any caller of `CreateSupplierAsync`, whether a controller, a WCF contract or the service interface, needs a look. If one exists, it has to move to the remaining save method, or the build breaks elsewhere. The same applies to the interface declaration, if it still lists the method.

A test should pin down three things. Creating a stock movement with Id 0 gets its number from the stock-movement sequence for its exercice. The product lookup still asks for page 1 with size 200 and copies `Cmup` onto the product. Creating a supplier through the remaining path with a failing contact or address leaves no supplier row behind. A build check should also confirm that the excluded file stays out of compilation.